While this card destroys all equipment, any other card destroyed in that same window (for example, a non-equipment card taken down by a reaction) is also moved under this card. Only equipment should go under it, as the card intends.

Right now the trigger added for the destroy run uses a criterion that always returns true. So every DestroyCardAction that fires while DestroyCards is running gets PutUnderThisCardResponse, including destructions of non-equipment cards that happen as side effects. The comment even says this outright ("equipment or not"). The fix is to check CardToDestroy.Card.IsEquipment in the trigger criterion. That matches the filter DestroyCards already uses to pick its targets.

I'm not reusing the full DestroyCards predicate. It also excludes cards already under this card, but those aren't destroyed again in this run, so that check seems unneeded in the trigger. It could still be worth a look. The trigger is still scoped to the destroy run, and the comment needs updating to match.

A test should destroy equipment while some effect destroys a non-equipment card mid-run. The equipment should end up under this card, and the other card should go to its normal destination.